In the hero info window on the main menu, the gem-upgrade button (shengjizuanshiBtn) does not show correctly. When an unlocked hero with a next level is chosen, the window shows the coin upgrade button but does not reliably show the gem upgrade button with the gem cost of the next level. Players should be able to see and use a gem upgrade for unlocked heroes. Locked heroes should still not offer it. Separately, skipping a mission task should also award that task's coin reward, not only charge the skip cost.

When a hero is picked, the branch of ControllOnclickEvent that fills the hero info window already activates shengjiBtn and the next-level text fields. It hides enableBtn and jiesuoBtn. It never touches shengjizuanshiBtn, so whether that button is visible depends on whatever state it was left in. That is probably why it goes missing for upgradable heroes. The fix in that branch is to call SetActive(true) on shengjizuanshiBtn next to shengjiBtn. The label under its moneyIcon/TextMesh probably needs to be filled from the next row's Gem_up column, the same way the coin label uses Coin_Up. I still need to check where that text is written.

I want this test to cover both sides, because turning the button on in one branch can leave it stuck on when a locked hero is opened next. So the test first finds the first of the 15 roles, taken in MainMenu.roleOrder, whose m_HeroUnLock entry is "0". It opens the window for that hero, asserts shengjizuanshiBtn is inactive, and closes the window. Then it opens slot 0 and asserts the button is active and its label matches Gem_up for row + 1. The existing checks on name, hp delta and coin cost stay. Declaring w before the locked-hero step lets both halves share it. The test assumes at least one locked hero exists in the test data. If none does, First throws, which is an acceptable failure signal.

The mission skip assertion changes as well. After taskTiaoguoBtnOnclick, the balance should equal the old coins minus CoinPass plus the task's Coin reward for mission 8. That means skipping now also pays out the reward, and the handler needs the matching change elsewhere. The existing checks on m_SkipNum, the saved State of "1" and wanchengIcon2 stay.

What the tests should pin down is clear. The gem button appears only for unlocked heroes. Its label shows the next level's gem cost. A skipped task ends with the net coin balance and is marked complete.